The response handlers for the blood-stone enchant screens check `noblesse.Response.Result` against names like `NONE`, `LIMIT_HONOR_POINT` and `EQUIP_ENCHANT_MAXED`. Handlers elsewhere in the client use other names for the same outcomes, such as `OK`, `success`, `Success` and `ERROR_NOT_ENOUGH_HONOR`. The result codes should follow one naming scheme across the whole client, and these handlers should use it, so that success, lack of honor points and already-maxed enchant are each recognised under one agreed name. Players must keep seeing the same toast messages and the same success handling as they do today.

Both enchant callbacks in `OnBloodStoneStrengthen` work the same way. One handles the normal enchant and writes `enchant_lv`. The other handles the special enchant and writes `special_enchant_lv`. Each one sets `m_isEnchantProcess = true`, then takes the success branch when the result equals `NONE`, which fires the event-quest clear and updates the item's level. On failure it switches on the result, shows the honor-point shortage toast for `LIMIT_HONOR_POINT` and the "already max" toast (`UiText_267`) for `EQUIP_ENCHANT_MAXED`. This file is one of many that each picked their own spelling for the same meanings. The enum is being brought to one upper-case set: `SUCCESS`, `HONOR_POINT_LACK`, `MAX_ENCHANT`, plus others like `MONEY_LACK` and `EXTEND_INVEN_MAX` in other screens.

In this file I only rename the constants and leave the branches as they are. Both callbacks test `SUCCESS`, and their switches use `HONOR_POINT_LACK` and `MAX_ENCHANT`. The message keys, the event-quest call, the level updates and the `m_isEnchantProcess` handling stay unchanged. `PopupSubItemStrengthen`/`PopupSubItemUpgrade` map their own honor and limit errors to the same two names. That matches these handlers, so one server code gives the same toast on every screen. The duplicated switch could be pulled into a shared helper, but that goes beyond the renaming, so I leave it.

The risk is that a renamed member does not hold the value the server actually sends for that case. The success test used to be `NONE`, and if `SUCCESS` is not the value the server returns on success, every enchant would fall into the failure path. The enum definition and any other handlers still using the old names need a look so the build compiles. A test should feed each callback a response with `SUCCESS`, `HONOR_POINT_LACK`, `MAX_ENCHANT` and some other code. It should check that the level is updated only on success and that the right toast appears in the two error cases.